The Facebook friend-lives flow (J15) has no test coverage. A player who connects Facebook should be able to send a life to a friend, and to accept a life a friend has sent from the mailbox, which grants the life and clears the request. The social tests cannot run this today: there is no way to give the Facebook side friends or pending requests, and no way to see afterwards what the game sent or deleted. I want an end-to-end test of both directions, so regressions in sending and accepting lives get caught.

Today `Home` builds a random temp path under "j13_" and hands it straight to `Session`, runs 600 frames, and optionally accepts the privacy alert. It never creates that directory itself. Nothing lets a test decide what the Facebook server knows about the player, so any screen that lists friends or requests has nothing to show and cannot be asserted on.

My plan is for the Facebook layer the session talks to to keep the server's data (friends, app requests, what was sent) as JSON in a file inside the session directory. I'll give `Home` an optional `strGraph` argument. When it is set, `Home` writes that text to `FB.GraphFile` before the `Session` is built. So the directory has to exist first, and I create it up front. `Directory.CreateDirectory` does nothing if the directory already exists, so this should not clash if `Session` also creates it. That still needs a check. Callers that leave the argument null write no file, so the existing tests keep their current setup. I prefer a file over some in-memory hook on the Facebook class because the test can both seed it and read it back afterwards. That lets me check the side effects themselves, such as the outgoing request and the deleted one, and not just what the UI shows.

The other half of the work is in the Facebook layer. It has to load `friends` and `apprequests` from this file, append outgoing requests with `to` and `data` under a `sent` array, remove an app request once it is accepted, and write the file back each time so the test sees the changes.

The test seeds one friend, Ann (id 2002), who has a pending life request whose data is "life~Send~1". After tapping Connect it expects 17 lives. On the send screen it should see Ann's label and then "Sent successfully". The first `sent` entry must go to "2002" with data "life~Send~1". In the mailbox it expects the label "sent you a life", which is the game's own wording and not the request's message. After accepting, lives must be 18 and `apprequests` must be empty. Reading the file again after the send and after the accept is what pins down that the changes persist, not just that the UI updates.